The debug commands in CommandManager no longer compile against the reworked dialogue and quest APIs. Starting an NPC banter still uses the old lowercase dialog type names, and the quest-completion cheats still call the quest check with no argument. The commands should build and behave as before.

CommandManager starts banter through UIGamePanelManager.BeginBanter and chooses between UIDialog.DialogType.foreground and UIDialog.DialogType.background. The dialog type enum now uses Foreground and Background, which UIBanterPanel, UICommunicator and ActionNpcBanter already compare against, so the lowercase names fail to resolve. The quest-completion command and CompleteAllSideQuests call QuestManager.Instance.CheckQuestsAsync() with no arguments. ActionCheckQuests now passes null explicitly, which suggests the method takes a parameter that probably has no default.

The least risky fix is to follow the same pattern: switch to the capitalised enum members and pass null to CheckQuestsAsync, as ActionCheckQuests does. I am not adding an overload, because the other callers have already been updated. I still need to check what that parameter means (maybe a completion callback) and confirm that null is acceptable for a fire-and-forget check. The dialogue test calls BeginBanter with DialogType.Background, but neither it nor the quest progress test goes through CommandManager.